The news tests are flaky. After tapping NEWS they inspect the returned screen right away, but the news list may still be loading, both online and in offline mode. This makes the assertions on ordering and content fail at random. The tests should look at the news screen only after the expected headline has appeared, so they pass reliably.

Right now each test treats the result of Phone.Do("tap NEWS") as the finished news screen. That covers the ordering check between "Welcome to ValtaRa" and "Root Canal Summit announced", the offline recheck inside Offline(...), and the two-visit loop that expects "Keynote moved to Hall A". The tap probably returns as soon as navigation happens, not after the news content renders. So the screen text can be incomplete, and IndexOf or Contains fails. The driver already has a "wait <text>" command, so I split each step into a tap followed by a wait on the headline the test relies on. I assert against the wait's returned screen rather than the tap's.

I don't add sleeps or retries, because waiting on concrete text is deterministic and self-documenting. In the offline block the lambda turns into a statement body so it can hold both steps. One edge case is the DoesNotContain checks. They now run on the screen captured after the headline appears, which is the state they were meant to check. In the second visit of the loop, the wait should also pass when the content is cached.